The player that the test level builds in code does not match the game's player. Its root and its ground and foot triggers sit on the default layer, and nothing on the ground trigger produces footsteps. Anything that depends on layers, such as hits on characters or raycasts passing through triggers, behaves differently in tests. Footsteps never happen there at all. The built player should behave like the real one in both respects.

Right now BuildPlayer tags the root "Player" and gives it a controller, the bone hierarchy, inventory and weapon holder. It also gives the ground, FootL and FootR nodes a trigger SphereCollider each, but leaves every layer at the default. The game probably expects the character root on layer 9 (Hitable), which the mission tests now also give the Gate root. It probably expects the triggers on layer 2 (Ignore Raycast), so the player's own rays don't stop on its feet. So I set the root to 9 after its tag, and each trigger to 2 inside the existing loop, which means turning the loop body into a block. Footsteps come from a PlayerGround component on the ground trigger. It needs the two foot colliders, which I take from the SphereColliders just added, so it has to come after the loop. Trigger callbacks need a Rigidbody on one side, so the ground trigger gets one. I make it kinematic so it neither falls nor pushes the controller.

More of the game's code now runs in tests and carries static state, so the harness's new launch should probably clear and re-initialise every static rather than a few it names. A test should check that walking the built player over ground gives footsteps. It should also check that a ray aimed through the feet is not stopped by the triggers.